The test that checks bulk SNMP community changes still complete on a ScalanceVxWorks200 device (which has a write-community method but no read-community one) uses the same simulated device address and MAC index, 40, that is probably already taken by another test in this fixture. Tests that share one address can interfere through the shared host and give misleading results. This test should use an address of its own, so it passes or fails on its own behaviour.

Right now BulkSnmpCommunitiesOnAFamilyWithoutAReadCommunityMethodStillComplete builds its DeviceScanData from Ip(40) and Mac(40), and it keys the cache passed to IOBulkConfigurationHandler by Mac(40). The handler runs against the shared _Host's IIOService. So if another test in the file also uses index 40, which I still need to confirm by grepping the file, both tests probably reach the same simulated device state or a shared per-MAC registration. Then one test's SNMP settings or pending jobs can leak into the other, and the results depend on test order. The simplest fix is to move this test to index 41. Resetting the shared host between tests would be a bigger change that affects every test in the fixture.

The index appears in three places: the IP, the PhysicalAddress, and the cache key. All three must change together. If the cache key stays at Mac(40) while the device uses Mac(41), the handler probably looks up the wrong entry and the test breaks. Before I settle on 41, I should check that no other test already uses it. Nothing else about the test changes: the VxWorks 200 family, the v1 SNMP data with "pub2"/"priv2", and the wait on the completed event that confirms the batch finishes even though there is no read-community method.